Opening the Midnight Buffer form (and its Fusion and base variants) changes the controller just by loading. When address 142 holds a nonzero holiday flag, ticking the Holiday box during load sends the same commands a user click would and writes the flag back. Also, if any timer read gets no reply, the load crashes instead of stopping quietly. Opening the form should only read. A failed read should end the load after its message.

In Load, the code reads address 142 with GetEE and sets Holiday.Checked to match. Holiday_CheckedChanged is wired to Holiday.CheckedChanged, so setting Checked to True starts the write sequence to the controller (WriteBytesAPI with 254, 33, 140, 86, 120 and then the flag). I could add a "loading" guard flag, but that adds state to every form and is easy to forget. I'll bind the handler to Holiday.Click instead, so only user action writes. I still need to confirm the handler reads Holiday.Checked after the box has toggled on click, and that keyboard toggling still reaches it. The Fusion form gets the same rewiring, and the Load comment and the handler's summary need rewording.

The timer loading fills Byte arrays straight from GetEE across six loops while Bar.Value climbs. When a read gets no reply, GetEE returns -1 after showing its message. -1 cannot go into a Byte, so the assignment throws an OverflowException that nothing catches. I'll wrap the loops in a Try that catches OverflowException and exits the Sub. This is narrower than rewriting each read, and it stops before Bar.Value = 100 and the Array.Copy calls, so partial data is never copied. The base form and the Fusion form get the same fix, and frmCompensation switches day and sec to Integer so its -1 check works. Tests should check three things: a load with a nonzero flag sends no write, a click does send one, and a missing reply ends the load without an exception.